The conquest map scene builds its own camera by hand and has no system menu or tutorial panel, unlike the other scenes. It should get the same setup as they do: the shared global manager object, the system menu, a conquest-map tutorial panel and the standard main camera.

Right now ConquestMapScene.Build creates a "_GlobalManagerInstancer" object. It then makes a "Main Camera" GameObject and adds a Camera and a UICamera to it itself. Nothing adds the system menu or a tutorial, so the player can't open the menu on the conquest map and gets no first-visit help. The Bestiary and Credits scenes are getting the same cleanup. They rename the instancer to "GlobalManagerInstancer" and use MainScene.AddSystemMenu and MainScene.AddCamera, and the Bestiary also uses MainScene.AddTutorialPanel. I'll follow that pattern here instead of wiring the menu and tutorial by hand. Scene code then stays uniform, and camera setup lives in one place.

One thing I still need to check is whether MainScene.AddCamera attaches a UICamera the way the old code did. The popup probably depends on UI input. The tutorial key "ConquestMap" with count 1 matches how the Bestiary scene calls it. Tests that load this scene will probably need to mark the tutorial as viewed, as BookTests now does with Player.setTutorialViewed, so the panel doesn't block clicks. A test should confirm the scene has its menu, the tutorial on first visit, and a working camera.